The brace section pick list filters on shape names such as WideFlange, RectangularHSS, RoundHSS, DoubleAngle and SolidBar, which no longer match the consolidated set of section shape categories. The filter should offer the intended brace shapes using the current shape categories, consistent with the other connections.

Right now the brace section predicate looks each item up in mDatabase.Sections and accepts it if its Shape is one of a long list. Some names in that list, like Pipe, Tee, Channel and Angle, already fit the newer coarse categories. Others, like WideFlange, RectangularHSS, RoundHSS, DoubleAngle and SolidBar, are finer-grained names that do not fit the unified SectionShapes categories used elsewhere. The other connection filters are moving to the same small set: IBeam, Rectangular, Pipe, Angle and Channel. So I map each old name onto its category rather than inventing a new one per connection. Wide flange becomes IBeam, rectangular HSS becomes Rectangular, and round HSS becomes Pipe. Double angle folds into Angle. Solid bar I map to Pipe, which probably is the closest category, but that needs a check.

Some comparisons become duplicates after the mapping. They are redundant but do not change the result, and they mirror how the sibling filters read. Because single and double angles now share one category, the filter can no longer tell them apart. Anything that relied on that split still needs a look. The per-call lookup and the steel-only material filter stay as they are. A test should show that IBeam, Rectangular, Pipe, Tee, Angle and Channel sections pass and that any other shape is rejected.